The client window can't be switched between Russian and English while it is open, and there is no saved preference or "auto" choice that follows the system culture. Users want to pick a language at runtime, have the window relabel immediately, and have the choice remembered.

This is a test-only change in the window tests. It exercises MainForm and a Lang helper that the test expects to exist: form.ChooseLanguage, Lang.Preference and Lang.Resolve. I still need to check that these exist in the main project with those signatures. The test should pin down three things. Choosing "ru" relabels the title to "DiagMost  ·  Клиент". Choosing "en" brings back "DiagMost  ·  Client". The choice is stored in Lang.Preference. Because the preference probably persists beyond the test, I record it first and restore it in a finally block, so other tests don't see a changed language.

I use the existing Ui helper, show the form and call Application.DoEvents before switching, the same way the neighbouring test does. That way the relabel happens on a live window, not just at construction. I also check the "auto" rule separately from the UI. It resolves to "ru" for ru-RU and falls back to "en" for an unrelated culture like de-DE, which is why the test needs System.Globalization.